The RT2012 preprocessing code that converts a group, its inertia and its linear bridges into engine input no longer compiles against the reorganised COMETH engine library and RT2012 extensions. The engine's input data types now live in a single flat namespace. The building-usage and calculation-mode enums have been consolidated into the extensions library. This converter still refers to the old per-folder namespaces and the old enum types. It needs to build against the new layout and behave exactly as before for every usage and calculation mode.

Today this converter imports the engine's input types one folder at a time, through `Data_Groupe`, `Data_Inertie`, `Data_Lineaire`, `Data_Eclairage`, `Data_Masque`, `Data_Apport_Interne`, the two emitter namespaces and `Data_Bouche_Conduit`. It types the usage parameter as `E_Usage` and reads the calculation mode as `E_Mode_Calcul_RT`. Almost every decision in the group conversion depends on those two values. They choose SHAB or SURT, the air-conditioning flag, the Httf rule, the BR3 through-flow override, emitter handling and hot-water handling. The inertia conversion takes the mode too, and so does the `Sfl` choice for linear bridges.

The engine types are now reachable from one `COMETH` namespace, so the old folder namespaces are gone. The usage and mode enums are now `RT_Usage` and `E_Mode_de_calcul`, under `RT2012.Extensions` and `RT2012.Extensions.Enums`. The neighbouring zone converter and the other `Convert_Data` for groups are moving the same way. `RT_Data_Simu.Mode_Calcul_RT` presumably now returns `E_Mode_de_calcul`. If so, keeping the old type here fails to compile rather than misbehaving.

My plan is a mechanical substitution. I replace the nine folder usings with a single `using COMETH;` and add `using RT2012.Extensions.Enums;`. Then I switch every `E_Usage` comparison to `RT_Usage` and every `E_Mode_Calcul_RT` comparison to `E_Mode_de_calcul`, and update the signatures of the group and inertia overloads. One alternative is to alias the old names onto the new types with using-aliases. That would keep the body untouched, but it would leave this file speaking a vocabulary the rest of the project is dropping. Explicit names match the zone converter, which is spelling out `RT2012.Extensions.RT_Usage` and `E_Mode_de_calcul` anyway.

The `COMETH.Moteur.Cadenceur` using stays inside the namespace block, and the new usings go at file level. I need to confirm that `COMETH` resolves to the root namespace and not to something nested under `RT2012`. I also need to confirm that `RT_Usage` is in scope through an existing `RT2012.Extensions` import. It probably is, since the other group converter already imports it, but it needs a look.

The main edge case is member names. Every value compared here must exist under the same name in the new enums. For the mode that means `Th_BCE_2005`, `Th_C`, `Th_EC`, `Th_EB`, `Tic_ref` and `Th_B`. For usage it means `Residentiel_collectif` and `Maison_individuelle`. If a value had been renamed or dropped, a branch could quietly start falling through to the "any other mode throws" path. I am also leaving the non-short-circuit `|` in the usage tests as it is. `E_Classe_Altitude` and `E_Type_Etude_Sensibilite` keep their current types.

Outside this file, callers that pass the usage must now pass `RT_Usage`. The zone's `Usage` property and the other prepro assembly's group converter must agree on that type. Files that relied on the removed folder namespaces, such as the large using block elsewhere, need the same cleanup.

A test should pin down that behaviour is unchanged. A residential group with SHAB at or below 0 should still throw "La SHAB doit être strictement supérieure à 0". Th_EB and Tic_ref should still force `Is_Climatise` false. Tic_ref inertia should still come out as `Moyenne` with `Indeterminee` sequential class. `Sfl` should still come from `Sf_cl` for Th_BCE_2005 and Th_C, from `Sf_el` for Th_EB and Th_EC, and be 0.02 for Tic_ref. In Th_B, Th_EB and Tic_ref, the conventional emitters should still be generated.